The OpenShortcut handler's error logging casts `error.AdditionalParams` to `Dictionary<string, object>` before passing it to `LogHelper.LogError`. The cast is unneeded, clutters the code and keeps an otherwise unused `System.Collections.Generic` import. The logging should pass the parameters straight through, with the same behaviour.

In `LogError`, the handler calls `LogHelper.LogError(_logger, "OpenShortcut", error.Exception, error.Message, ...)` and casts `error.AdditionalParams` to `Dictionary<string, object>` on the way in. That cast is the only reason the file imports `System.Collections.Generic`. The explicit cast is redundant if `LogHelper.LogError` accepts whatever type `AdditionalParams` already has. If `AdditionalParams` is declared more loosely than the parameter, or is some other dictionary type, the cast could instead be doing work at compile time or throwing at runtime. I need to check both signatures before I drop the cast; if they don't match, the build will catch it.

The sibling handler that has the same `LogError` method gets the same cleanup, so both stay consistent. This is part of a wider tidy-up of needless temporaries and casts. Once the cast is gone, the `System.Collections.Generic` import has no remaining use in this file and can go too. No new tests are needed, because behaviour is unchanged. The main check is that it compiles and that logged errors still carry their additional parameters.